The report tests use real vendor product names ("EliteBook 840", "ProBook 450", "ZBook Fury") as fixture device models. We want neutral, made-up model names throughout the test fixtures instead, so the suite does not tie itself to a vendor's product line. The assertions must keep matching the seeded data so the report tests still pass.

The fixture setup seeds three devices through Device(connection, ...) with model strings named after real vendor products. This test file asserts on those exact strings in two places. The first is the single DeviceInformation's Model for device 101. The second is the CSV export lines for devices 101 and 102. The model value is only data passed through the report, so renaming it in the seed changes nothing about behaviour. The assertions just have to follow. I'm replacing them with "Nimbus 840", "Cirrus 450" and "Stratus Fury". These keep the same number-and-word shape, so nothing that could depend on the format changes.

Because the seed data lives in another file, I change both together. Otherwise the Assert.Equal on device.Model and the ordered CSV array would fail. The CSV order comes from OrderBy on the whole line. The device ID leads each line, so "101..." still sorts before "102...", and the new names can't reorder the expected array. The SCCM task-sequence test's WMI query uses '%Elite%' and asserts on "Elite", so it needs the matching "Nimbus" rename. Other references to the old names in the project probably need a search too.